When a file already exists under the chosen name, the name-finding routine only picks a new "(n)" name if the name is also longer than the length limit. Short names that collide get no new name, so a save can clash with an existing file. Every collision should get a free "(n)" name, and long names should still be cut to the limit.

In FileNameCreation, the branch taken when a name is already in use puts two jobs under the same `strFileName.Length > intFileNameLength` check. One job cuts the name to intFileNameLength. The other strips Extension, bumps intFleCNT, builds strFName as sname + "(" + intFleCNT + ")" + Extension, and recurses. So a name within the limit that already exists falls through with no suffix. The summary comment even says the suffix is added only for long names. The cause is the brace placement. The fix is to keep only the Substring truncation inside the length check and move the suffix building and the recursive call after it, so they run on every collision. I'll also reword the summary to match.

A few things need checking. Truncation can cut off part of the extension, and then the Replace on Extension finds nothing. The Replace still removes every copy of the extension text. On a second collision the incoming name probably already carries "(1)". How the recursive call's result reaches the caller still needs a look. Tests should show that an existing short name gets "(1)" before its extension, and that an over-long existing name is cut to the limit first and then suffixed.